The test scene has two gaps. A player falling into the hole at full boosted speed can travel past the end of the kill zone under the gap, so it is never destroyed. The player's ground checker also never gets trigger contacts with the ground. Both should work, so the level tests reflect real play.

The hole trigger under the gap is w wide and centred at w/2 - 2, so it runs from the gap's start at -2 to w - 2. A falling player keeps its forward speed. At the top speed, which I take to be about 18, it covers roughly 20 units during the 6-unit drop, and that can land beyond the trigger. Rather than shortening the drop, I keep the left edge at -2 and double the width to 2w, which moves the centre to w - 2. The ground checker is a trigger box with no body of its own. Two colliders with no rigidbody between them raise no trigger events, and the ground is probably static. So I give the checker a kinematic Rigidbody2D. That way it hears the ground without being pushed by physics.

A test should drop a boosted player into the gap and check that it is destroyed. Another should check that landing is detected.